Tests that wait on a download event through the shared helper are flaky. If the local test server answers quickly, the download can finish before the test attaches its handler to the web download event. The wait then times out after 30 seconds and the test fails. Only two tests guard against this today, and each does it by hand. Every caller of the helper should be protected, so that tests pass no matter how fast the server responds and new tests don't have to remember the workaround.

`WaitForDownloadEvent` calls `start()` first. Only after that does it attach `onDownload` to `NGEvents.GetManager().WebDownloadEvent`, then run the optional `beforeServing` callback, then wait up to 30 seconds on `downloaded`. The order is deliberate, because start may subscribe its own handler and that one has to come first. It also leaves a window, though. If the server replies and the download event fires before `onDownload` is attached, the event is missed and the assertion fails. `CanceledScreenIgnoresLaterDownloadEvents` and `PendingPlugInsFromAnAutomaticDownloadAreInstalled` already work around this. Each calls `server.Gate.Reset()` before the helper and `server.Gate.Set()` inside `beforeServing`, which holds the server's answers until the handler is in place. Any other caller of the helper has no such protection.

I want to move the gate handling into the helper itself. It will reset `server.Gate` before `start()`, attach the handler, run `beforeServing`, and only then set the gate. Making every test do the Reset and Set by hand is what left the other callers exposed. I also want to keep `beforeServing` running before the gate opens, because the cancel test relies on cancelling before any answer arrives. The helper now reads the instance field `server`, so it can no longer be static. Callers that pass `start()` as a method on the instance are unaffected.

With the gate handled inside, the cancel test just passes `screen.CancelCheckForUpdates` as `beforeServing`. The pending-plug-ins test drops both its manual reset and its callback. It's probably worth checking that nothing else sets or resets `server.Gate` in a way that would conflict. Every waiting test should now see its download event whether the server is slow or fast. The cancel test should still see `DownloadingPlugIns` and 0% progress once the held answers are released.